The diagnostic report page does not work as a complete page. Its view model is never loaded when the page appears. The character counters for the diagnostic message and the installation note don't update while the user types. When the keyboard opens over the note fields, they stay hidden behind it. The page should initialise its data on display, keep the length hints current, and scroll the focused field into view.

Right now the code-behind partial only builds the editor templates, such as CreateSensorIdEntryTemplate. The constructor partial resolves a DiagnosticReportViewModel through DependencyResolver, sets it as the BindingContext and passes the data forms to it. It stores that instance in `_viewModel`, but nothing declares that field. The XAML probably wires TextChanged and Focused/Unfocused handlers that don't exist yet. So I need the field, an OnAppearing override, and those handlers here.

OnAppearing has to be `async void` because it overrides a void method. It calls `base.OnAppearing()` first and then awaits `_viewModel.Init()`, so any exception from Init is rethrown on the UI thread with nothing to catch it. I'm accepting that, the same as with most MAUI lifecycle hooks. The two TextChanged handlers just hand off to UpdateDiagnosticMessageLengthText and UpdateInstallationNoteLengthText. I'd rather not compute lengths in the view. For keyboard handling I'll reuse ScrollKeyboardHandler with ScrollKeyboardStackLayout and MainScrollView, which needs the Handlers using. The handler names must match the XAML exactly, and I still need to check that. A test should confirm Init runs on appearing and that the counters change as text is typed.